The not-signed-documents list does not give correct data for received invoice-facts. Each manager's row should show the summed amount of the acts still waiting to be signed and the latest planned signing date. The type should be reported as the invoice kind, not a string.

The not-signed-documents controller groups received invoices by responsible manager. It needs each invoice-fact's planned signing dates and its amount. Both of these live on the linked act, not on the invoice-fact itself. Today BaseInvoiceFact exposes Act alongside Invoices and the filename and date strings. Anything that wants the act's ActPlannedSignHistory or TotalSum has to reach through Act every time, and has to handle a null Act at each call site.

I want two read-only pass-through properties on BaseInvoiceFact. ActPlannedSignHistory falls back to an empty list when there is no act, so callers can take the last date without a null check. TotalSum stays nullable, since there may be no act to take it from. I keep these as delegating getters rather than stored fields so the values cannot drift from the act. Both are virtual, matching the other members.

The controller also moves to typed values: a decimal sum and DocumentType.Invoice. A test should seed a manager with one signed and two unsigned invoice-facts. It should check that only the two unsigned ones count, giving a sum of 150. It should also check that each act's last planned date is used, and that the latest of those becomes the row's date.